Signing in puts the user's password in the request URL, so it shows up wherever URLs are logged. It should travel in the request body instead. Separately, asking for access modules with "try cache first" skips the cache, when it should use cached modules when available.

Today `Authenticate` calls `_api.Authenticate(username, password, Settings.DeviceId, APP_IDENTIFIER)`, and the `IFenleFenApi` method is a GET whose route template carries `password` as a query parameter. I'll make that endpoint a POST and keep the other query parameters in the route. The password goes in as a `Body(BodySerializationMethod.UrlEncoded)` dictionary keyed "password", so the form field name stays exactly "password". The caller builds that dictionary. The hand-written client's `AuthenticateWithCredentials` builds the same URL with `UriTemplate`, so it also drops `password` from the template and uses `PostAsync` with the same dictionary. Whether the server accepts a POST with a form body on this endpoint still needs a look. A test should check that the request is a POST, that the URL has no password, and that the body has password=value.

In the access-modules call, the check reads `if (!firstTryCache)`, so the cache is read only when the caller asked not to use it. I'll flip the condition. If `LocalCacheService.GetAccessModules()` returns nothing, the `modules.Any()` guard should still let the call go to the network, though I should confirm that path. Tests should cover three cases. With the flag on and modules cached, no API call is made. With the flag on and the cache empty, the API is called. With the flag off, the API is always called. Some services are also changing `Settings` to `Helpers.Settings`, probably to clear up which `Settings` is meant.